The world-backup audit that draws the pause screen over a running world needs to build again and to read clearly. The capture routine in the pause-scope helper uses the simulation, the renderer, the backup session, the chosen backup and the fixture list, but the helper class does not hold that state itself. Its checks also go through a helper with an unclear short name. The pause-screen checks should stay exactly as they are: buttons in bounds, no overlap, labels fit, modal visible. Each should still count toward the tally and print an OK or FAIL line.

CaptureScreen in WorldBackupPauseScope reads sim and renderer directly. It calls AuditAllesDicht(sim), BuildPauseImage(sim, …) and renderer.SetPauseImage, and it later compares against sim.HoveredButtonRectNdc. None of these is a parameter, so the class has to carry them as members. The surrounding audit probably also needs the backup session, the chosen backup and the list of fixture backups. I am declaring all five as public fields on the nested class: sim, renderer, session, chosen and fixtures. The code that builds the scope can then fill them before each capture. This matches how the other audit harnesses are now laid out, where NetworkCatalogHarness and RenderHarness expose their simulation and renderer as plain public fields.

The four pause checks currently go through bja. The name says nothing, and a reader has to track it down to learn that it records a named pass or fail into the tally. I am renaming these call sites to RecordBackupCheck so the purpose shows where it is used. The arguments stay the same: the profile-qualified name, the boolean, and ref tally. I still need to confirm that RecordBackupCheck exists with a signature taking (string, bool, ref zr). The argument order here is name-first, which is the opposite of the other recorders, so the declaration must match this call order.

I am also adding a static recorder, azc(bool ok, string name, ref aan tally), next to the pause scope. It follows the same shape as Check in NetworkCatalogHarness and requireTrue in the render harness. It increments checks, increments failures when the check fails, and appends "name: OK" or "name: FAIL" to the report and the console. Something elsewhere probably calls it with an aan tally. I should check those callers and confirm that aan has checks, failures and report members. I am keeping each report struct's own recorder instead of unifying them behind one generic helper, because the tallies are separate ref structs.

On edge cases, the checks keep their logic. Bounds use inclusive edges: Left and Top at least 0, Right at most imageWidth, Bottom at most imageHeight. The overlap test pairs each button only with those after it through Skip(i + 1), so every pair is checked once. The modal check passes only with exactly 4 matching samples, a per-channel tolerance of 38, and a focus border whenever a focus is set. None of this should move.

A test should run the backup audit on both profiles and confirm the following. The report has a line for each of buttons-in-bounds, buttons-no-overlap, button-labels-fit and modal-visible, named with the profile prefix. The check and failure counts match the lines written. The process exits 0 only when no line says FAIL.